When a recommendation in a support plan is saved with both a single chosen provider preference and a summary list of provider preferences, reading it back mixes them up. Both relationships find their rows through the same RecommendationId, so loading can put the summary rows under the single preference, and the chosen one can appear among the summary rows. The chosen provider preference should read back as itself, and the summary list should hold exactly its own entries. Existing installed databases need to pick up the fix on upgrade.

RecommendationDataModel has a OneToMany ProviderPreferenceSummary and a OneToOne ProviderPreference, both typed ProviderPreferenceDataModel. The doc comment on the summary already admits the problem: both are resolved through the same RecommendationId on the child rows, so the cascade loader cannot tell which rows are "the chosen one" and which are the summary, and it can place the same rows under both. The fix is to give the single relationship its own key on the parent side. I'll add a SingleProviderPreferenceId column on RecommendationDataModel marked as a foreign key to ProviderPreferenceDataModel. The OneToOne can then resolve through that, and the summary keeps using RecommendationId. I'm keeping the child table alone instead of splitting it into two types, because a parent-side key is the smaller change and leaves existing rows readable.

A new column on the recommendations table means a schema step. I'll raise LastDatabaseVersion to 10, add case 10 to Migrate calling a new virtual UpgradeFrom9To10, and have AssessmentDatabase override it to run CreateTableAsync on RecommendationDataModel. That should add the missing column to an existing table. The comment about upgrading from version 6 also needs updating to say cases 7 to 10. Rows saved before the upgrade will have a null SingleProviderPreferenceId, so their single preference probably loads as empty until they are saved again. That is acceptable, but worth a look.

The version tests in both test classes move from 9 to 10. The table count stays at 8 + 80, since no new table appears. A new round-trip test should upsert a referral whose recommendation has ProviderPreference "chosen" and a summary of "p1" and "p2", read it back through IATReferralDataRepository, and check that the single preference is "chosen" and the summary is exactly p1 and p2. The summary is compared after sorting, so row order does not matter.